Photo uploads that fail at the network level can crash the app or leave the user with no answer. Today, if getting the request stream or writing the multipart body throws, the exception escapes a background callback, and the caller of the photo post never hears whether it worked. Reading the server's reply has the same weakness: an error in the middle of the read goes unhandled and the response stream stays open. A failed upload should end quietly with a "post photo completed" outcome that reports failure and asks the user to try again later. Streams should always be closed.

The request-stream callback sets the Content-Length header to the sum of the three buffers. It then calls EndGetRequestStream, writes sendBefore, bin and bdys, closes the stream and starts BeginGetResponse with a fresh State. None of this is guarded. EndGetRequestStream is where a dropped connection or a cancelled request usually shows up. An exception there, or in one of the writes, goes up through an async callback, so nothing reaches the listener and the stream is never closed. AsyncRead has the same shape. EndRead can throw, and if it does, state.read is never closed.

The fix is to put the stream in a using block and wrap the whole write-and-begin-response sequence in a try. On failure I call RaisePostPhotoCompletedEvent with a PostPhotoEventArgs that carries failure and the message "upload failed，try again later！". That way the UI learns about the failure through the same event it already listens to for success, and no new path is needed. I keep the explicit Close inside the using block. Closing twice is harmless and keeps the flush point clear. In AsyncRead I wrap the read loop, and if an exception occurs I close state.read. The normal end-of-data branch still closes it as before. The accumulated text in that branch is still unused, and this change leaves it that way. The multipart request-stream code in the other service class gets the same using-and-try treatment, and its JSON result streams get closed after deserializing.

A test should make EndGetRequestStream or a write throw. It should then check that exactly one completed event arrives with success false and the message above, and that no exception escapes. A second test should make EndRead throw and check that the response stream ends up closed.